A part row on the job sheet can only be filled by typing the part number, description and unit price by hand, even when the part is already in stock. The row should be able to pick a part from the stock list and fill itself from it. This saves retyping and keeps stock details and retail prices consistent. Parts bought from a supplier still need to be typed in with the supplier's invoice.

Today JobSheetItem only wraps a copy of its work line. Its constructor runs Update on the given or a fresh WorkDetailDto. Its PropertyHasChanged override recomputes the retail price when the quantity or unit price changes, then calls _updateTotalCost so the sheet's totals follow. No row action fetches a stock part. The stock search already exists as SearchStockView and SearchStockViewModel. Its idle handler now marks the dialog dirty while SelectedStockItem is set, so Select is enabled only when there is a choice. I can open that dialog from a command on the row through ShowDialogAsync instead of building a new picker. If the dialog is cancelled or nothing is selected, the row stays untouched.

When a part is picked, I set PartNumber, Description and UnitPrice, the last from the stock item's UnitRetailPrice. I clear SupplierInvoice, because a stock part has no supplier invoice and a stale one would be misleading. I go through the property setters rather than writing the DTO directly. That way the existing change handling recomputes the price and the totals. I probably need to check that PropertyHasChanged covers each of these. I keep any quantity already entered and set Qty to 1 only when it is zero or less. A test should cover several things: cancelling changes nothing, and a pick fills the fields and clears the invoice. It should also pin that a positive Qty is kept and a zero Qty becomes 1, and that the total callback fires. The view still needs a button bound to StockCommand.